When fetching a package's source fails, because the file is missing from the download folder or the download throws, the failure reason gets set but the final progress report never reaches 100 percent. Listeners that wait for completion, such as the file downloader that prints each failure's reason, therefore miss it. Every fetch, failed or not, should end with a 100 percent report that carries the reason.

Right now the two failure paths in the downloader set progress.ErrorDetails and call OnProgress(progress). One path is when verifyOnly is set or file.OriginUri is null. The other is the catch for HttpRequestException, IOException and UnauthorizedAccessException. Neither path touches ProgressPercentage, so the last report carries whatever percentage was reached before the failure. A listener that treats 100 percent as "this fetch is done, read the outcome" never gets a completion signal for a failure. That is probably why the file downloader's console output shows the success count but no line explaining the 404. I could add a separate failure event or a flag on the progress object. It is simpler to keep one rule: every fetch ends with a 100 percent report, and ErrorDetails says whether it failed and why. So I set ProgressPercentage to 100 before each failing OnProgress call, and I write this rule into the class summary so listeners can rely on it.

The success path still needs a check that it also ends at 100. The catch only covers the three exception types, so other exceptions still propagate without a final report. Tests should cover both sides. For the verify-only miss, the test asserts 100 percent and the exact message "setup.exe is not in the download folder.". For the file downloader, the test asserts that the 404 reason is printed just before the count line.